The polyphonic indicator adjustments for the Tesla100 instrument base still refer to HIA-specific parameter and memory-type identifiers and to Left/Right CROS device types. They need to point at the common identifiers and the Receiver/Transmitter device types, so that the indicators read and write the right firmware memory.

Right now VolumeHomeIndicatorEnabledAdjustment gets VCChimeMasterEnable from HIAParamIdentifier and casts it to ParamIdentifier. It also casts HIAMemoryTypeID.VolumeControlIndicator to MemoryTypeID. SupportedCrosDeviceTypes builds a new array of CrosBiCrosDeviceType.Left and Right on every read. The HIA enums sit beside the shared ParamIdentifier and MemoryTypeID and are probably going away, so each casting site has to move.

My plan is to take VCChimeMasterEnable straight from ParamIdentifier. The outer cast stays; it is harmless. For the volume-control indicator memory block, the shared enum's member is VCGlobalGen3, not a same-named entry, so I use that. The supported CROS types become Receiver and Transmitter, and the getter still returns a fresh array each time. The stale comment that still says left and right needs a look.

The sibling level, frequency, max and tinnitus adjustments need the same rework. A test should check that the constructor sets VCChimeMasterEnable and VCGlobalGen3, and that the supported device types are exactly Receiver and Transmitter.